The calculated row/column type in the pivot table code now exposes its range and its show mode under pivot-prefixed member names. The sparkline code still uses the old short names, both when it stores the header range of a new sparkline row or column and when it checks which existing calculated rows or columns belong to a given sparkline mode. Because of that, the project no longer builds. The sparkline code should use the new member names, and sparklines must behave exactly as they do today: the same ranges, captions, series and mode matching.

The sparkline builders in this partial of AdomdPivotTable cover the left, right, top and bottom modes, plus the variants that carry measure captions. They all follow the same pattern. Each one creates a PivotRange over the header area, sets its caption to "SparkLines" (sometimes followed by a line break and the captions), adds it to ColumnRanges or RowRanges, and assigns it to the CalculatedRowCol through `.Range`. The calculated row or column is then tagged by putting that object in UserData. The Top, Bottom, Left and Right fill loops later walk the rows or columns. They cast any UserData whose exact type is CalculatedRowCol and compare `.ShowMode` against the matching PivotShowMode value, which decides where to attach the series.

The problem is a naming one, not a logic one. CalculatedRowCol's members are now PivotRange and PivotShowMode, so `.Range` and `.ShowMode` no longer resolve and every one of these sites fails to compile. I only need to swap the member names at each assignment and each comparison. The range construction, captions, UserData tagging, CalculatedRowCols registration and the `UserData Is Nothing` filters that keep calculated columns out of the series all stay as they are.

I could add forwarding properties under the old names on CalculatedRowCol so this file compiles untouched. I'd rather not. That would leave two names for the same state, and the rename is probably meant to retire the short ones, which are easy to confuse with other range and mode concepts. Updating the callers keeps one spelling everywhere.

One detail needs a check. The new members share their names with types: the property PivotRange has type PivotRange, and the property PivotShowMode is compared against the enum PivotShowMode. VB accepts a member named after its type, and inside AdomdPivotTable an unqualified `PivotShowMode.SparkLinesTop` should still bind to the enum. That only holds if AdomdPivotTable itself has no member called PivotShowMode, so I want to confirm it doesn't. If it does, the comparisons would quietly bind to the wrong thing, or at least become ambiguous, and would need full qualification.

Other parts of AdomdPivotTable read the same members and have to move in step. These include the average-column code that assigns the range, the routines that gather rows or columns of a mode for removal, and the sum/percent lookups that match on the mode. In the averaging code, the fallback branches that used the measure's DefaultFormat now test FormatString again. That makes the ElseIf repeat the condition of the If just above it, so that branch can never be reached. This needs a separate look, because it is not a neutral rename. After that, any remaining use of the old member names anywhere in the project should show up as a build error, which makes the compiler a dependable checklist.

A test should pin down that behaviour is unchanged. For each sparkline mode, the PivotRange stored on the CalculatedRowCol should be the same object added to ColumnRanges or RowRanges, with the expected caption. When both Top and Bottom sparklines exist, the Top fill should build series only for rows whose mode is SparkLinesTop, and the same should hold for Bottom, Left and Right. Removing a calculated mode should still remove only the rows or columns of that mode and leave the others in place.